Tables created or altered against a SQLite database come out wrong. Identity columns are written with an autoincrement(…) seed form that SQLite does not accept. A "now()" default is passed to SQLite as-is instead of becoming a current-local-time default. Dropping an indexed column issues "drop index … on table", which SQLite rejects. SQLite should work like the other backends: identity columns become auto-incrementing integer primary keys, "now()" defaults fill in the local date and time, and index drops succeed. Until then, schema management against SQLite fails.

Today, when this class builds DDL for SQLite, it borrows the SQL Server shapes with the keyword swapped and the "integer not null" type dropped. For an identity field with a Size it emits "[name] autoincrement(size) primary key". With no size it emits "[name] autoincrement(1,1) primary key". The column-add path and the create-table path both do this, the latter with a trailing comma. SQLite has no parameterised autoincrement and no seed/step syntax. The keyword is only valid after "integer primary key", so every one of these statements fails. I'll emit "[name] integer primary key autoincrement" in all four places and drop the Size argument for SQLite. The SQL Server branches keep IDENTITY(size) and IDENTITY(1,1) untouched.

I could try to keep the requested seed on SQLite, for example by writing a starting value into sqlite_sequence after the table is created. That adds a second statement and state handling for a value that is rarely used. The comment above this code says Size seeds the identity "on SQL Server", so I'll treat the seed as SQL Server only. The cost is that a Size on an identity field is silently ignored under SQLite. That is worth noting, but it is better than a statement that cannot run.

For defaults, the non-SQLite branch already special-cases "now()" as getdate(), while SQLite passes the raw text through. "default now()" is not a valid SQLite expression. The nearest equivalent is a parenthesised expression default, (datetime('now','localtime')). The parentheses matter, because SQLite only allows function-call defaults in that form. localtime keeps the value in line with getdate(), which returns server local time, not UTC. I'll apply the same ternary in the add-column and create-table paths and update the comment that explains the mapping. Only the exact string "now()" is mapped. Other default text, including a differently cased "NOW()", still passes through unchanged, which matches how the SQL Server branch compares.

The index drop for SQLite currently appends " on " plus the table name. That is MySQL-style syntax, and SQLite rejects it. SQLite index names are schema-wide, so "drop index IDX_table_field" is enough. I'm keeping the same IDX_ naming that creation presumably uses, so the names still match.

None of this is reachable unless SQLite exists as a database type. Alongside this, the enum gains Access and SQLite members. The provider factory gets SQLite cases for both of its creation paths, along with a "SQLite" providerName mapping, and it builds a SQLite helper. Paging and top-N selection have to use the LIMIT style that MySQL already uses, since SQLite has no TOP. The callers that page results should pass the database type through to Pager instead of calling CreatePage. Whether anything else, such as column type names like nvarchar or datetime, needs mapping for SQLite still needs a look. SQLite's type affinity probably tolerates them.

Tests should run against an in-memory SQLite connection. One should create a table with an identity field, both with and without a Size, and confirm that inserts get increasing ids. Another should add a column with default "now()" and check that a row inserted without that column gets a local timestamp. A third should create, then drop, an indexed column and confirm the drop succeeds. Finally, the generated SQL Server text for the same fields should be asserted unchanged, so the SQLite work does not leak into the IDENTITY or getdate() branches.